The product search grid in the PDV screen can fail or show wrong display text. Page fetches append rows to the shared issuesHistory collection while the grid is reading it to format column text. This should stop, so scrolling and paging through results stays reliable.

Each fetched page is appended item by item to issuesHistory with list.ForEach. Meanwhile gcProduto_CustomColumnDisplayText passes the same collection to GridProdutoConfigBLL.customColumnDisplayText every time the grid formats a cell. The paging comment suggests pages are fetched as the user scrolls, so that fetch probably runs off the UI thread, while display-text events run on the UI thread. If so, the collection can be modified while it is being read. An unsynchronized list can throw during enumeration or return inconsistent data, which would end up in the catch blocks that write to bStatus.

The smallest fix is to lock on issuesHistory itself around both the bulk add and the display-text call. The whole page is added under one lock, so a reader never sees a half-added page. A concurrent collection would mean changing the field type and whatever else uses it, which still needs a look. Any other access to issuesHistory should take the same lock. A test should fetch pages while display text is being requested and check that no exception occurs and that the formatted values are correct.